When a reader's tag is held to the phone, it doesn't reliably reach the app while the app is open. Android may hand it to another app or to the system tag handler. Tags should reach the app only while it is in the foreground. Separately, a file transfer that loses the tag before anything is written gives the user no feedback, because the page's watchdog never starts. Progress should show from the moment a transfer begins.

Right now MainActivity handles tags according to the NFC mode the pages set: read, write configuration, transfer file, or read tamper. Nothing in this activity claims tags while it is in front, so dispatch depends on whatever filters the manifest declares. The system can route a tag elsewhere or start a fresh activity instead of delivering it here. I plan to enable foreground dispatch in OnResume, using a PendingIntent aimed at this activity's own type with SingleTop, so the tag arrives as a new intent on the running instance. I'll disable it in OnPause. Doing this through the lifecycle, not a one-time setup, keeps dispatch from lingering after the activity leaves the front, which Android forbids anyway. The null filters and tech lists mean every tag comes through. The adapter may be null on devices without NFC, so both calls go through a null-conditional.

In TransferFile, the first "FileTransferProgressBar" message is sent only after a block is written. ReadRecords runs before the loop, so if the tag drops during that read, nothing is ever reported and the page's watchdog, which probably starts on the first progress message, never arms. I'll send "0" right after the file bytes are read and before the tag is touched. That way any loss from then on is caught. If ReadUriBytes throws, no progress is sent, which fits because no transfer started.

Other things to check: the manifest's launch mode and intent filters, and whether OnNewIntent routes the tag the same way. A test should confirm that a tag removed during ReadRecords still produces the watchdog's report, and that no tags arrive after the app is paused.